In the designer's Properties window, the print manager's PageHeader (and probably the other page bands) shows up as a single flat value. Users want it to expand into its left, middle and right sections, each editable down to its text, so headers can be set up visually.

Today, inspecting an iGPrintManager in a property grid gives PageHeader a converter that probably does not offer sub-properties. The band's LeftSection, MiddleSection and RightSection therefore cannot be reached, and neither can a section's Text, without writing code. The likely cause is that the band and section types carry no expandable converter. The fix is to give them one, an ExpandableObjectConverter or a custom one. Writing a full designer or UI type editor would be heavier than the need, since all that is wanted is navigation into the existing public properties.

Both levels have to expand. The band converter must list all three sections, and each section's converter must in turn list Text. Setting Text through the descriptor has to write through to the live section object, not to a copy, which matters if sections are value-like or recreated. The test reaches PageHeader via TypeDescriptor. It asserts that MiddleSection and RightSection exist. It then sets LeftSection's Text through its descriptor to "Left head" and checks that manager.PageHeader.LeftSection.Text reads that value back. The footer band probably needs the same treatment, which still needs a look.